When I drive the game from the text console, the show command prints the level, the texts, the sounds and the ad calls, but not the buttons and input fields that click and type need. So I have to know their internal names in advance. Show should also list each clickable button, input field and world button by the name those commands take. Separately, the player's name and other prefs are lost every time the console host restarts. They should survive between starts, as they do in the real game.

Today the pop-up test gets the name field and the enter button from the constants T79.F339 and T79.F340. It clicks and types with those names. That works in a test, but a person at the console has no such constants, and Program.Show gives them nothing to go on. I'll make Show add a "button", an "input" and a "world button" line for every Button, InputField and T49 it finds. Each line carries the name that click and type take.

The test should then drive the pop-up only through Show. From a fresh Boot, after a few frames, the pop-up should list exactly one input and one button, and the test takes both names from those lines with Single. It then types an empty value into the field and clicks: the field moves, nothing is saved, and the pop-up is still there. With "Tester" typed in, the name is saved and the pop-up closes. After enough frames for Vars to move on, Show should list the world button T146.P278, list no input any more, and report the RocketStation sound. Checking that through Show, rather than with GameObject.Find, also tests the new listing itself.

For persistence, Main will point Engine.PrefsPath at a prefs file in a folder under the local application data directory, outside the repository. It will call PlayerPrefs.Save once the input ends, much like an application quitting. Tests call Boot and never go through Main, so they should not touch that file. I still need to check how Engine handles a PrefsPath that is left unset.